The leaderboards are built with placeholder ID strings such as "LEADERBOARD_ID_CASUAL", so nothing points at the real Google Play Games boards. Casual, Normal and Veterano should use the real IDs, so that scores from each mode actually reach the right online ranking.

Right now LeaderBoardManager builds three LeaderBoard objects: "Casual", "Normal" and "Veterano". Each one gets a literal placeholder ID: "LEADERBOARD_ID_CASUAL", "LEADERBOARD_ID_NORMAL" or "LEADERBOARD_ID_VETERANO". None of these names a real board on Google Play Games, so showing or posting to those boards can't reach the right place. The new GameController posts each mode's score through LeaderBoardManager.PostScore, passing GPGSIds.leaderboard_casual, leaderboard_normal or leaderboard_veteran. The manager has to refer to the boards the same way.

I'll pass the GPGSIds constants to the constructors rather than pasting the raw ID strings. That keeps one source of truth, shared with GameController. Note that the Veterano board maps to leaderboard_veteran, which is spelled differently. A test should check that each mode's board ID equals the one GameController posts to for the matching level name.